The scripted "click" command in the example harness can only invoke commands exposed directly on the view's targets. The help overlay's show command sits on an object the view holds, so a test cannot open it. Clicking such nested commands by a dotted path should work.

Right now, for each target, the click handling looks up a single public instance property named exactly commandName via reflection and reads its value. If that is null or not of CommandType, it skips the target. A name like HelpOverlayManager.ShowHelpCommand never matches, because no property carries a dot in its name. The command I need lives on HelpOverlayManager, which the view exposes as a property, so one level of lookup cannot reach it.

I'll split commandName on dots and walk the path. I start from the target, resolve each segment as a public instance property on the current object's runtime type, and stop with null if any step is missing or yields null. A plain undotted name is a one-segment walk, so it behaves as before. The existing null and CommandType check then applies to whatever the walk ends on. A test should click PlayLevelCommand into the game, then HelpOverlayManager.ShowHelpCommand. It should check that the HelpOverlayDialog shows "Select a help topic." and that Escape closes it, returning to Game with no dialogs.